The ticket service is barely covered by tests today. The existing tests only check that a template loads with the right name and the right number of controls. Everything users depend on afterwards has no tests: drawing the ticket, binding rows from object lists or DataTables, setting and reading control values, formulas that use template variables, must-input validation, finding and updating control properties, exporting to pictures, and the error for a missing template file. Regressions in these areas would go unnoticed. I want tests for each of these behaviours, run against the same loaded test template.

The test class already has a way to load the test template (Load) plus dir and owner values for file and factory calls. Its one real test checks that the template is named 测试 and has four control properties. That proves the file parses and nothing more. The rest of ITicketService is untested: Display, DataSource and DataSourceIndex, SetControlValue and GetControlValue, template variables, ValidateForMustInput, property lookup and update, SaveAsPicture, and the factory's missing-file error.

From the assertions I plan to write, the template seems to hold two text controls (txtPayee and txtName), a currency control curRMB, and a numeric numAge whose formula doubles the template variable intAge. I still need to check that the template Load builds really matches this. That covers the control names, txtPayee sitting near (12, 52), txtPayee being required with the caption 收款人, and intAge being an integer variable. Most of the expected values depend on those facts.

Rendering is the hardest part to test. I'll draw into a 400×300 white Bitmap through Display(Graphics) and count pixels in a region that pass a colour test. I won't compare against a stored reference image, because font rendering differs between machines and exact comparisons break easily. A loose threshold such as "more than 20 dark pixels where txtPayee's text is" still proves the value was drawn. The same approach confirms that the 未注册 mark shows up in the empty lower half. I'll put the Bitmap setup in a small Show helper and the counting in a CountPixels helper so each test stays short.

For data binding, I'll use a List of a small Teacher class and a DataTable with the same Name and Age columns. Then I'll set an index other than 0 and check that txtName takes the value from that row. I call Show before reading the value because the row is probably only applied when the ticket is drawn. Teacher has to be public with public properties, since the service most likely reads them by reflection.

The edge cases worth pinning down are these. Setting a value on a control that has a formula leaves the formula result in place, so numAge stays 0m. A non-numeric string for a currency control throws DevLibException with 不能转换为数值格式. Template variable names match without regard to case: setting INTAGE can be read back as intAge, and numAge then becomes 42m. An integer variable rejects text with 不能转换为整型数值. ValidateForMustInput returns the exact message naming txtPayee[收款人] and returns an empty string once the control is filled. A hit test on an empty area returns null. SetControlProperty with an unknown name throws with 不存在名称为：nosuch的控件. A missing .tic file gives exactly 票据模板文件不存在！.

SaveAsPicture should run for Display, Preview and Print. Each file gets written into dir and reopened, and I'll only check that its size is plausibly larger than 300×150, not any exact dimensions. The assertion message includes the type and the size so a failure is easy to read. The file probably needs using directives for System.Drawing, System.Data, System.IO and System.Collections.Generic, and I need to check which of these are already there. No production code has to change. These tests only describe how the service behaves now.